In two places in the Shopware order service, the order ID is fetched with a statement that assigns `iOrderID` to itself and then to the lookup result: `iOrderID = iOrderID = …`. It works, but it looks like a copy-paste slip. It makes readers wonder whether a different variable was meant, and the compiler or analyzers may flag the self-assignment. The order ID lookup should read as one plain assignment in both methods, with no change to which order ID is resolved or how the document is created afterwards.

Two methods share nearly identical code. Each reads the webshop order number from `USER_jaldetoWebshopBestellID` in `KHKVKBelege` for the given `BelID`. It then looks up `OrderID` in `jaldetoWebshopBelege` by that number. Both times, the result goes into `iOrderID` through a chained assignment whose first target is `iOrderID` itself. In C#, the chain evaluates right to left, so the inner assignment stores the converted value and the outer one stores it again. The result is identical to a single assignment, and nothing is lost or changed at runtime.

The doubled target is almost certainly a typing or copy-paste artifact, and it appears in the second method along with the surrounding block. I considered whether the chain was meant to also fill some other variable, such as `iOrderNo`. The line just above already assigns `iOrderNo` from its own lookup, so a second target there would overwrite it with the wrong value. That makes removing the extra `iOrderID =` the right fix, rather than redirecting it. Pulling the two lookups into a shared helper would also remove the duplication, but that is a larger refactor than this cleanup needs.

The lookup arguments, the `ConversionHelper.ToInt32` wrapping, and the later `new Beleg(poMandant, Erfassungsart.NormaleVerkaufsabrechnung)` stay exactly as they are, so behaviour does not change. Both occurrences need the same edit. A search across the project for other `x = x =` patterns is probably worthwhile. If tests exist, one should confirm that for a known `BelID` both methods still resolve the same `iOrderID` as before.